In the recycle-bin list, a capture image file that is locked makes File.Delete throw while the bin is being saved. The remaining kept records are then never written, and the user is told nothing. The preview that loads an image into label1 leaks image and graphics handles. When it fails, it keeps the downloaded temp file open, so the temp file cannot be deleted. Copying the preview text shows "copied" even when the clipboard call fails. Each of these should be reported or cleaned up properly.

When the bin is saved, each kept record is written to the stream. For records with erased_cap_file, File.Delete(f2.image_file) is called with no guard. If the file is locked, the exception escapes the loop before sw.Close(), and the later records are lost. I wrap just that delete in a try/catch that shows a warning naming the file by Path.GetFileName and then carries on, so the loop and the close still run. The tick-time capture deletion in the main form gets the same treatment. The tests lock the capture file, and the bin test checks two things: the warning text "キャプチャ画像ファイルを、消去できませんでした。" appears, and the bin file still holds the kept records.

In the preview loader, bmp is declared inside the try, so the catch cannot release it. If scaling or drawing throws, the Bitmap stays open on the downloaded file, and File.Delete(dl) afterwards fails. I move the declaration above the try and dispose bmp in the catch when it is not null. On the success path I dispose gra2 after drawing, and I dispose the old label1.Image before assigning bmp2, because repeated previews otherwise pile up GDI objects. Setting label1.Image to null in the catch stays as it is.

For the clipboard copy, the empty catch falls through and shows label_message_copy anyway. Returning from the catch keeps the "copied" message from appearing when SetDataObject throws. None of these paths change behaviour when the operations succeed.